Soldier enemies rarely notice the tank. Their line-of-sight check behaves as if the detection range and the cast thickness were swapped, so soldiers don't fire or throw grenades at sensible distances. Also, running over a burning soldier can spawn the ragdoll and coin more than once in the same frame. Soldiers should spot the player reliably, and each death should drop exactly one ragdoll and coin.

In Update, HumanEnemy calls Physics2D.CircleCast with raycastDistance in the radius slot and raycastRadius in the distance slot. Unity's signature is origin, radius, direction, distance, layerMask, so the circle is huge and the sweep is tiny. I'll put the arguments in the right order. TankEnemy has the same mistake and needs the same fix. The cast direction is raycastTransform.forward, whose x/y part is zero unless the eye is rotated. The scene setup in Scenes should give the Eye a -90° Y rotation for both soldiers and tanks so that forward points along the ground.

For the collision case, DestroyObject only takes effect at the end of the frame. Several PlayerCollider contacts in one frame can each pass the velocity check while burning. I'll require enabled before spawning the burning ragdoll and coin, and set enabled = false right after. That is a cheap once-only latch, with no new field. A test should check that one frame with multiple hits yields exactly one ragdoll and one coin, and that a soldier in the cast's path within raycastDistance gets detected.